The binary-file import and its repository carry leftover clutter: casts to types the values already have, a variable declared as null only to be assigned a line later, and a typed insert wrapper whose result is cast and then never used. The clutter hides what the code does. It should read plainly while importing and storing files exactly as it does today.

The import builds a Model.Arquivo.ArquivoBinario and fills its id from rep.sequence(), along with dtinc, extension, content, size and largura. It then calls rep.inserir and casts the result back into entidade. Nothing after that call in the try block reads entidade, so the reassignment does nothing. On the repository side, the typed inserir overload only forwards to the generic this.inserir<Model.Arquivo.ArquivoBinario>. Once I drop it, the call in the import should resolve to the generic method through type inference. I can ignore the return value because the id is already set before insertion. Before deleting the overload I still need to search the project for other callers that use its typed return.

The other cleanups don't change behaviour either. buffer.Length is already an int, so casting it for largura adds nothing. doc.TipoDocumento.Value is probably already the int the callee expects, which I should confirm so the call still binds to the same overload. I can declare entidade with var at the point it is created. A test should import a file and check that one row is stored with the sequence id and with tamanho and largura equal to the byte count. It should also check that a file that cannot be opened as an image still imports without a height.